Code that refers to shell icon sizes uses several inconsistent spellings of the same values (Size16x16, Shell16, IconSmall, Small, Large, VeryLarge and others). This makes callers hard to read and keep in sync. The icon sizes should have one consistent set of names that states each size, and every use should follow it.

In this thumbnail path, the code asks settings.GetPropertyIconSize for the thumbnail property's size and compares the result against ShellIconSize.Size16x16, Size32x32 and Size64x64 to choose CachedResources.Item_16_bytes, Item_32_bytes or Item_64_bytes. Other callers spell the same enum as Shell16, IconSmall, Small/Large/VeryLarge/Highest, and so on. I am settling on Small_16, Medium_32, Large_48 and ExtraLarge_256 because they carry the pixel size in the name. Keeping aliases next to the new names would leave the confusion in place, so I am updating every comparison instead.

The third branch is the tricky part. It used to test a 64x64 value but now matches Large_48, and it still returns the 64-pixel bytes. The entity GetImage switch maps Large_48 to 48 pixels and ExtraLarge_256 to 128. I am keeping the byte choice as it is and only renaming the branch.

The sibling custom-object thumbnail code and the other GetImage callers need the same rename. A test should check that each enum value still selects the same cached byte array it selected before.